When the iwatch uploads its daily log, it uses a type such as "sys" that the raw-log reader never lists. The file is stored, but nobody can read it back through the player's raw logs. The upload should be accepted under the iwatch log types the reader knows, so the log shows up in the player's raw logs. A different player must still be refused.

The business layer's type switch only lets "dbg", "error", "sys" and "traffic" through to the InsertInto access check. Any other type throws before the check. So the iwatch upload test sends "sys" and then reads the file straight from the store path, under players/<id>/sys/20260504.txt. The raw-log reader, ServerFileStorePlayerRawLogsProvider, lists only the types in its LOG_FILE_TYPES array, which includes an IWatch type. That means the daily log lands somewhere the reader never looks.

I don't want to copy the type names into the switch. I'd rather make LOG_FILE_TYPES internal and add a case that accepts any type in that array, with the same InsertInto check. That way the writer and the reader can't drift apart. The existing types keep working, and unknown types still throw.

The test should upload under "IWatch" and read the log back through the provider, not through a hard-coded path. It should ask GetRawLogsReferencesForPlayer for the window from date to date plus one day, expect exactly one reference, and match "started\n" through GetRawLogContent. It should also keep asserting that player 999999 is refused.